The test helper that auto-answers MessageBoxes gives the same reply to every box, and it only waits when a separate condition is passed. The new add-in tests drive flows that show several boxes in a row and need different replies, for example confirming one and cancelling the next. They also need to wait until a given number of boxes has appeared. The helper should take a reply for each box in order and wait on the texts collected so far. When a wait fails, the message should list the boxes seen.

Today `Answer` starts a WinForms timer. On each tick it walks `Application.OpenForms`, picks visible `MessageBoxForm` instances whose `DialogResult` is still `None`, records `msgbox_text`, and sets the single `answer` directly. The wait is optional and ignores the texts, so a caller cannot say "wait until two boxes have shown". Every box gets the same reply. Walking `OpenForms` inside the tick is also fragile: the loop itself runs over a `ToList` copy, but `ToList` walks `OpenForms`, which can change while it is being walked, and that throws `InvalidOperationException`.

I'll change the signature to take the action, a `Func<List<string>, bool>` wait over the collected texts, and `params DialogResult[] answers`. The n-th box gets `answers[Math.Min(texts.Count, answers.Length - 1)]`, so the last answer repeats. I'll track answered forms in a `HashSet<Form>` instead of relying on `DialogResult == None`, because the reply is now posted with `BeginInvoke` and the form would still read as unanswered on the next tick. I'll snapshot the forms into an array inside a try. If enumeration throws, that tick is skipped and the next one retries.

The wait becomes mandatory, and its failure message joins the texts with " | " so a failing test shows what actually appeared. The existing config-form test needs its call rewritten to the new order, waiting for `t.Count == 1`. Other callers probably need the same review. A test should pin down that two boxes in sequence get different answers, and that texts come back in the order the boxes appeared.